Two Job 10 behaviours of indicator tone levels have no tests. First, setting a group's tone level to the level it already has should leave the group unchanged, and only a lower level should step it down. Second, a combined tone level over several indicators whose ranges differ should go to the highest and the lowest level any of them can take, and then report itself as at its maximum or minimum. Without tests, a regression in the fitting view's level controls could pass unnoticed.

I want tests next to the existing indicator tests that fix both behaviours. For the group case I build an IIndicatorGroup stub through Answers.Create. It reports ToneLevel 10, allows both increment and decrement, and counts calls to DecrementToneLevel. I wrap it in an IIndicatorsFeature whose IndicatorGroups holds it under VolumeControl, and construct IndicatorGroupLevelAdjustment for the Tone category. Setting Position to 10 must leave the count at zero. Setting it to 5 must raise the count to one.

There is a catch. The stub keeps reporting 10 after a decrement. If the setter loops until the group's reported level reaches the target, the test would spin or count more than once. So I still need to check how the setter walks toward the target before I rely on asserting exactly one call. The assertion on the equal level is the real point: a setter that compares loosely, or always steps, would fail it.

For the combined case I build MultiToneLevelAdjustmentProxy over two Choice<int> values. The meaning of the Create arguments is unclear from the call, but they appear to give one range of 0 to 10 and another of -10 to 0. After SetToMax, Position should be 10 and IsMax true. After SetToMin, Position should be -10 and IsMin true. That pins down the outer bounds across all indicators, not the bounds of the first one alone. It also checks that the max and min flags agree with the position the proxy just moved to. Only this test file needs to change.